In the tools code, several locals have names like `num`, `length2`, `st`, `player2` and `f` that say nothing about what they hold. This makes the explosion, kill-counting and collision logic hard to read and review. They should get descriptive names, and game behaviour must stay exactly the same.

In `Explode`, a counter called `num` goes up each time a victim is knocked back by the explosion. After the loops, `num > 0` with Steam running sets the `bomb` achievement flag. That makes the counter a kill count, so I'll call it `killCount`. The fragile-extra check computes `length2`, the distance from the explosion to the extra's offset centre, and compares it with 64f. `distance` is the right name for it. The sibling files share the same problem: `st` is a shrink amount, `player2` and `changeSpeed` are the attacker looked up by `CreatorId`, `f` tracks the lowest offset, and the water-related `num` is an overhang. I'll rename them all in one pass so the pattern is consistent.

This is a pure rename inside method scope. I have to avoid clashing with an existing field or parameter, because that could silently change which value gets read. I'll check each new name against the enclosing class members. Existing tests should pass unchanged. If any test is worth pinning down, it's the one where a bomb kill sets `StatsAndAchievements.bomb`.